Leave permissions are too coarse. Users cannot be allowed to see each other's leave, team content editors on their own leave are not handled, and half-day leave cannot be switched on or off. These switches need to be global leave settings that the server reads and that admins can change.

The shared settings extensions expose only one leave flag, GetLeaveApprovalRequired, as a typed reader over "leave.approvalRequired". The new leave-permission logic needs two more switches, and half-day leave needs a third. The first is whether users may see other users' leave, which decides View for non-owners. The second is whether a team content editor can skip approval on their own leave, which decides whether an editor can approve their own. The third is whether half-day leave is enabled. I add typed getters for "leave.usersCanSeeOtherUsersLeaves", "leave.teamContentEditorCanSkipApproval" and "leave.halfDayLeaveEnabled", following the existing one-line style.

Only the visibility flag gets a setter here. The admin endpoint SaveUserCanSeeAllLeavesSetting needs it, and tests drive it that way. The other two probably need no writer in this file yet. The keys need defaults in the settings schema, which still needs a look. Tests should pin that only admins can change visibility, and that non-admins get Forbidden.